After a shipping order is handled, this service sends its "ShippingOrderMessage" through a static helper instead of the message service that belongs to the scoped work context, which already holds the current user. The message should go out through that scoped service. The class should also build. Two operations it relies on (automatic settlement of substitute materials, and the follow-up allocation and picking task after a manual allocation) should fail clearly until their rules are known.

Inside the scoped task, the code opens vWorkContext2 and registers loginUser in it with RegisterIfMissing. It then calls MsgService.CallMessage("ShippingOrderMessage", "ShippingOrderMessage", list, true), which never touches that context. So the user just registered is probably not what the message is built or sent with. Other services already resolve SCM.Message.Service.MessageService from the unity and call Send. I'll do the same here with vWorkContext2.Resolve and Send("ShippingOrderMessage", new List<object> { message }). I'll use the fully qualified name so it can't bind to a different MessageService type. The old call took a trailing true flag that Send does not take. I still need to check what that flag controlled and whether Send covers it.

The class also probably calls AutoSettlementReplaceTransaction and toNopatentAllocateAndPickingTask, and nothing defines them. I don't know what settlement or allocation rules they should apply. Rather than leave empty methods that quietly do nothing, I'll have each one throw NotSupportedException with a message naming the method. A test should check that the shipping message is resolved from the scoped context that holds loginUser. It should also check that reaching either of those methods throws instead of silently succeeding.